In a multi quest, only the master client receives the server's response to starting the quest. The other players enter the quest scene with no floors, enemies or missions in their local data, so they cannot play. Every player in the room should have the same quest data.

Today QuestMain's start only finds the BattleUIMain and initializes the sandbox. It assumes the quest data was already loaded locally. That holds in solo play, but in multi play (QuestPlayMode 2) the startMultiQuest call, and its response, reach only the master client. The response text is kept in the session's quest scene param as session_api_response_text. The guests never see it.

I plan to have the master, at start, send that raw text by RPC to the other players. Each receiver builds an ApiStartMultiQuest component, passes the text through its ResponseHandler, and calls SetResult. This fills their DB the same way the master's own call did, so I don't have to write a second parser. I still need to check that ResponseHandler with false skips any retry or error UI, and that SetResult never calls the server again.

One risk is timing. If a guest's QuestMain is not ready when the RPC arrives, it may drop the message. Photon's message queue pause during scene load should be checked.

A two-player test, with the guest as a separate program on the shared relay, should show that the guest ends up with the same floors, enemies and missions as the host.